ApiClient still has two German comments: one in the retry loop's timeout catch and one in the catch for an unparseable error body. Contributors who do not read German cannot follow them. Translate both into English, keeping their meaning, so the file's comments are in one language.

The first comment sits in the TaskCanceledException catch. That catch is filtered so it only runs while attempt is below Constants.ApiRetryAttempts and the caller's token has not been cancelled. The comment explains why the exception counts as a timeout rather than a caller cancel, which is the key point of the filter, so the English version has to keep that distinction plain. The second comment explains why a JsonException is swallowed: the status code is still passed on when ApiException is thrown. The English wording should say that the body did not parse and the status code is what we have.

This is comment-only work. The filter, the Task.Delay backoff, the delay doubling capped at ApiRetryMaxDelay, and the throw all stay exactly as they are. No test can pin down a comment. The existing retry and error-handling tests should pass unchanged, and they show that behaviour did not move.